In the tax calculation step that works out the remaining tax and the amount to pay, the late fee is held in a local variable called `others159`. The name only echoes a field number and says nothing about what the value is. Anyone reading the arithmetic has to look up field 375000159 to see that it is the late fee (förseningsavgift). I want the variable named for what it holds, so the remaining-tax and amount-to-pay logic can be read directly. The results written to the form must not change in any way.

The method reads field 375000159, commented as Forseningsavgift, into `others159`. Just above, in the XBRL region, that field has been set to the negative of its absolute value. So the variable is probably non-positive when it is read. It is subtracted from `temptotal` to get `temp3`, the amount to pay: 1 000 minus −200 gives 1 200. The sign flags `temp4` and `temp5` are captured next. Then `others159` is overwritten with its absolute value and written to 375000042. The only thing wrong is the name. It tells the reader where the value came from, not what it is, and the subtraction is the one place where that meaning matters most.

I am naming it `forseningsavgift`, in line with the Swedish field comment and the domain terms used around it. I prefer that to an English name or another number-based one. The same kind of cleanup is happening elsewhere, for example `pensionsUnderlagAnnatForvarv` and `savedPrinter`, so the style stays consistent. I could also rename `temp3`, `temp4` and `temp5`, but I am keeping this narrow to the one misleading name so the change stays easy to check. All four uses have to move together: the read, the subtraction, the reassignment to its absolute value, and the write to 375000042.

The variable is reused after the Abs call and then holds a magnitude, not a signed value. The rename keeps that behaviour exactly. It is unclear why the late fee goes to 375000042, whose comment says Overskjutande skatt. That mismatch is outside a pure rename and needs a separate look rather than a quiet change here. For testing, the build must compile. Fields 375000040, 375000042 and 375000044, and the direction labels, should come out identical to before for a positive remainder, a negative remainder, and zero, each with and without a late fee.